The Interface game script has accumulated small bits of clutter that make it harder to read. Examples are a duplicated assignment when a tap is handled, throwaway locals that hold a value for a single use, and a vague variable name in MeatChanger. The code should be tidied so it reads clearly. Gameplay behaviour must stay exactly as it is.

The class has a few spots where the code says more than it needs to. In the tap branch, `sp.kinematic = false` is written twice in a row. The second write does nothing, but a reader could mistake it for a typo in a line that was meant to set something else. In the end-game block, a float `t = 678` exists only to be passed once as the z of the new `netBG` local position. When building the end panel, the `Instantiate` result goes into `instantPanel` and is immediately copied to `endPanel`. In `MeatChanger`, the player object is held in a variable called `g`.

I'll drop the duplicate assignment and inline both single-use locals, so 678 goes straight into the Vector3 and the instantiated panel is assigned directly to `endPanel`. I'll also rename `g` to `player`. I could have turned 678 into a named constant instead, but it is used only once, so inlining keeps the method shorter. Passing the literal 678 to the float parameter gives the same value. I am deliberately not touching the existing mix of world `position` x/y with `localPosition`. That would change behaviour and belongs in a separate change. Nothing outside this file depends on these locals. A quick play-through of a tap, the end-panel spawn and the net repositioning is enough to confirm nothing moved.